The monster AI code that reads the action data's general_parameter entries wraps almost every read in an explicit int cast. This happens in the summon and call routines, the group-count check, the memory check and the monster-ID scan. The casts add noise and suggest a conversion or truncation is taking place. That makes it harder to see what each parameter means and easy to misread what the code does. I want these reads to take the values directly, with the AI's decisions staying exactly the same, so the logic reads plainly and matches the field's real type.

Today each read of p_action_data.general_parameter goes through an (int) cast before the value is stored or used. That includes count_need in the same-group check and max_call in the call routine. It also includes the target_unit_id and wk pair read in the three loops over i from 0 to 1, param_value in the memory check and its later reuse, and id in the four-entry scan. In every case the destination is already an int local or an int argument to MonsterIDtoUnitID. I take the element type of general_parameter to be int, which is what makes the cast a no-op. I still need to confirm that against the field's declaration before relying on it. If the field were wider, dropping the cast would not compile, so the compiler will catch a wrong assumption.

There is no behaviour change to make, only a readability one. The cast tells a reader that something is being narrowed. That is misleading when nothing is, and it hides the places where a real conversion does matter. I considered leaving the casts for symmetry with neighbouring code that casts enums such as group_id to int for indexing. Those enum casts are real and must stay; m_cChar[(int)m_pOwn.group_id] is one of them. The general_parameter casts are a different kind of cast, and keeping them blurs that difference.

The same redundant pattern appears in other partial parts of CMonsterAI, and in the battle result code for unit_id and group_id. Those sites are being tidied together with this one, so this file should follow suit rather than stay the odd one out. Within this file I only touch general_parameter reads. Casts on enums used as array indices are left alone.

Every condition that consumes these values keeps the same comparison. The check count_same_group >= count_need still passes whenever count_need is 0 or less. The max_call < 0 guard still clamps to 0. The wk == 0 test still ends the loop, so a zero first count still leaves num_call_unit at 0. MonsterIDtoUnitID receives the same integer it did before.

One wrinkle is the comment above count_need. It says general_parameter[1] is "truncated to int". Without a cast, and with an int field, nothing is truncated, so that wording is at best stale. I should reword it to say the value is used as an integer count, so the comment does not point at a conversion that no longer appears.

Because the results should be identical, a test should pin down the existing outcomes rather than anything new. Give the same-group check a zero and a negative count_need and it should still pass. A negative general_parameter[0] in the call routine should still give max_call 0. A zero in the second-slot count should still stop the summon loop after one pair, or before any pair if the first count is zero. The memory check and the four-slot scan should still convert the same monster IDs to unit IDs. Beyond that, a clean build is the main check, since it confirms the implicit conversions are all legal.